The SocialController's Parse code carries leftover clutter that adds compiler noise and makes the data-loading paths harder to read. There are locals that are assigned but never read: copies of query results, a cached current user, and a loop counter that is incremented and never used. There is also a stray doubled semicolon when empty profile values are collected. The file should drop this dead code and keep exactly the same behaviour for saving player data, loading user data and filling level stars. That way real warnings stand out and readers are not misled.

In SocialController several Parse continuations start by copying t.Result into a local named objs. Nothing reads it afterwards, because the same code then calls t.Result.ToList() directly. The two playerdata FindAsync continuations do this, and so does the level-stars continuation that fills UserData.levelsData. That last one also keeps a count that it increments on each row and never reads. GetUserData stores ParseUser.CurrentUser in a local user, but the query built right after it uses ParseUser.CurrentUser directly, so that local is dead too. The line that builds emptyValueKeys ends in a doubled semicolon, which is harmless but untidy. Each of these raises a warning or causes confusion, and none has any effect at runtime.

My plan is simply to delete them and leave the logic alone. I could route the code through objs instead of t.Result, but that would be a behavioural edit made under the name of cleanup. Deletion is the smallest and clearest step. The comments about known quirks stay as they are. These are the comments about duplicate playerdata rows all getting the same value, and about a duplicate level throwing on Add before gettingData is set. This work is not the place to change that behaviour. Reading t.Result twice does not alter anything, since the task has already finished inside ContinueWith. Removing objs loses nothing.

The same kind of tidying applies to nearby scripts. That means an unused local in TargetGridSetUp.OnEnable, an unused field and an empty constructor in ShowRewardedVideoScript1, and an empty constructor plus redundant base. qualifiers in GetTotalLevelPos. A test has nothing new to check here. What should be confirmed is that the project builds without these warnings, and that saving player data, loading boosters and filling levelsData give the same results as before.